The employer financial-year diagnostic uses its own completeness vocabulary (a separate STP completeness enum and a "Partial" value). It should share one reconciliation completeness model with the other diagnostics. Each built diagnostic should also record which projection version produced it, so stored results can be told apart when the projection logic changes.

Right now the builder compares `acceptedStp.Completeness` against `StpCompleteness.Complete`. It marks the result `ReconciliationCompleteness.Complete` only when there are no warnings at all and STP is complete, and `Partial` in every other case. A duplicate identity counts as a warning, so it also downgrades the result. The STP side probably now reports `ReconciliationCompleteness` directly, and the non-complete state is being renamed to `Incomplete`. That means the comparison and the fallback value both have to move to the unified enum. I am keeping the rule as it is: zero warnings plus complete STP gives Complete, anything else gives Incomplete. Only the comment changes, to say Incomplete.

Separately, `EmployerFinancialYearDiagnostic` gains a projection version argument, and I pass `EmployerFinancialYearDiagnostic.CurrentProjectionVersion` after `builtAt`. Other builders and their callers, including the labour-cost statistics renames, need the same sweep. Tests should pin three things: a single duplicate-identity warning with complete STP yields Incomplete, no warnings with complete STP yields Complete, and the built diagnostic carries the current projection version.